Calls to the little-endian byte helpers `LeafMFunc` (`FindMethodInfo`, `IndexerAccess`, `CheckInteger`, `CreateIdMap`, `BetterFunction`) are written by bare name. That only works as long as `LeafMFunc` resolves one way in each file. Where it can bind to something other than the core helper, the picture and shape-option code either fails to compile or risks reading and writing bytes through the wrong routine. Every one of these call sites should bind to the core helper no matter what else is in scope, and the bytes written and read must stay exactly the same.

In `PdbScope`, the bare `LeafMFunc` name is used for several jobs. It keeps the reference count at offset 24 of `Subscribed`, through `KillCursor` with +1 and -1, `CheckInteger` and `IndexerAccess`. It reads the record tag with `FindMethodInfo` and masks it with 0xFFF0. It also rebuilds the 14-byte bitmap file header: `CreateIdMap` writes the 0x4D42 signature at 0 and the data offset at 10, and `CheckInteger` writes the file size at 2. The DIB header fields it reads are at `initialOffset` itself and at `initialOffset` plus 10, 12, 14 and 30.

The shape-option and blip code in `FlexCel.XlsAdapter` and `ContextImpl` uses the same helper in the same way. That code handles the 1-based blip index, the option id split into 0x3FFF plus flags, and the 0x4D42 check that skips 14 bytes.

Every one of these calls depends on `LeafMFunc` resolving to the core type. My reading is that the simple name has become, or is about to become, open to another meaning in some of these files. That could be another type or member with that name in an enclosing or imported namespace. If so, the compiler either reports an ambiguity or quietly binds to the nearer declaration. Both are bad, and the second is worse, because a different helper with matching signatures could change byte order or widths without any error. I still need to check which symbol causes the clash. Either way, the cure is the same.

I could add a `using` alias at the top of each file, or rename the competing symbol. An alias is still a file-level thing that can drift. Renaming the other symbol reaches into code I don't want to touch for this. Fully qualifying each call as `FlexCel.Core.LeafMFunc` is local and explicit, and it doesn't depend on which `using` directives a file has. Some of these classes sit in `FlexCel.XlsAdapter` and others at a level I'd have to check, so a per-call qualification works the same everywhere. It costs some verbosity and nothing at runtime.

This has to be done across every file that calls the helper, not just `PdbScope`. That means `ContextImpl`'s blip construction and the shape-option readers and writers in the adapter namespace, including the `checked` blocks. I'll search the project for remaining bare `LeafMFunc.` uses so none are left behind. A single leftover call would keep the ambiguity alive or bind inconsistently.

The arguments must not change. That covers the offsets, the +1 and -1 on the reference count, the `(uint)` cast on the bitmap file size, the `14 + dibOffset` data offset, and the `checked` arithmetic around the blip index. The old-header branch (`dibOffset <= 12`, 3-byte palette entries) and the palette-size adjustment also stay as they are. Only the name resolution changes.

For tests, the first check is that the project builds with no ambiguous-reference errors. Beyond that, I'd pin down behaviour with a round trip:
- a picture's reference count goes up and down correctly and stays at 0 on a fresh clone;
- an extracted bitmap starts with 0x4D42 and has the expected size and data offset for both old and new DIB headers;
- shape options keep writing a 1-based blip index that reads back as the same picture;
- an empty blip stored as 0 still reads back as no picture.